Tabbing into the custom paper width or height box and leaving it without typing anything can still change the stored size. The box shows a rounded value, and that rounded text gets parsed back in. Also, a newly entered custom width and height are not kept as the custom paper's size. Untouched boxes should leave the size exactly as it is, and the custom paper should remember the size the user entered.

Right now tbWidth_LostFocus and tbHeight_LostFocus always assign the box text to DisplayedWidthValue or DisplayedHeightValue. Those setters parse and possibly clamp the text. Because the displayed string is a rounded form of the stored ushort, reparsing it can produce a slightly different value, so just visiting the box moves the size. The fix is to assign only when the text differs from the current displayed value. The existing follow-up, which rewrites the box when the stored value was clamped or reformatted, stays as it is. I could instead make the setters ignore values that round to the same display, but a plain string comparison in the handler is simpler and keeps the setter behaviour unchanged. One edge case: text that differs but means the same number (for example extra zeros) still gets parsed. That is an acceptable cost, since the user actually edited the box.

When the custom case is active, the code unboxes featureWidthInfo.Value and featureHeightInfo.Value into WidthValue and HeightValue. It never updates customPaperSize, so the custom paper probably loses the new size when it is used again. I will write wPaperWidth and wPaperLength first and then take WidthValue and HeightValue from them. The related text-box handler elsewhere must compare featureInfo.Value against the parsed tempValue rather than tb.Text. Otherwise every focus loss still pushes an update. Tests should check three things: a focus round-trip with no edit leaves the ushort unchanged, a real edit reaches customPaperSize, and the clamped value is shown back in the box.